The ICICI integration keeps each aggregator's ID, name, forwarded-for address, API key, encryption and decryption file names, and certificate password in values shared by the whole process. When calls for two different aggregators run at the same time, one call can switch those values in the middle of the other, which then signs, encrypts or decrypts with the wrong aggregator's details. Each call needs to keep the aggregator it chose until it finishes. An incoming deposit notice still has to decrypt with the default aggregator's key.

Today AggrID, AggrName, XForwardedFor, APIKey, EncryptionFile, DecryptionFile and CertificatePassword are plain statics. setAggregator overwrites them at the start of a call, and postData and the request builders read them later. Between those two points another thread can call setAggregator for a different name, so the first call goes on with the second aggregator's values. The simplest fix that fits how the code already works, with setAggregator run first and then the readers, is to mark those fields [ThreadStatic]. Passing an aggregator object through every builder would be cleaner but touches far more code. The deposit-only fields, EncryptionFileForDeposite and DecryptionFileForDeposite, are never switched per aggregator, so they stay shared.

The catch with [ThreadStatic] is that the field initializers run only once, on whichever thread first touches the class. Every other thread starts with null. Calls are fine because setAggregator fills the fields first. A deposit notice, though, arrives on its own and never chose an aggregator, so its decrypt path would read a null password and file. In the decrypt routine, when mode is not EncryptionMode.Other, I call setAggregator(null), which picks the second set as its summary says. I also update the comments there and on setAggregator so they say the values belong to the calling thread. Any call that awaits and resumes on another thread would lose its values. That probably still needs a look.

A test should run two threads at once, each setting a different aggregator, and check that each thread reads back its own ID and key. It should also decrypt a deposit notice on a fresh thread and confirm the default key is used.